The converter code that builds TIMP013 and HUD001 level records no longer compiles. The model classes it reads from now name their gain limits GainMax and GainMin, not MaxGain and MinGain. In a few microphone blocks, the noise-cancellation depth property is now NoiseCancellationDepth, not NoiseCancellationLevel. Every place that copies these values into the generated records should read them under the new names. The build should work again, and every record should carry the same gain limits and depth it did before. Faders, mobile Rx/Tx, Bluetooth Rx/Tx, processing, outputs and the microphone converters are all affected.

Right now this file's converter methods fill in a LEVEL sub-record for each object. This covers the TIMP013 faders, the HUD001 mobile receive and transmit channels, and the HUD001 Bluetooth expansion receive and transmit channels. Each one copies Gain, Mute and Name straight across. It also copies the source object's MaxGain into the record's ..._LEVEL_MAX_GAIN field and MinGain into ..._LEVEL_MIN_GAIN. The rest of each method stays as it is, for example the EXP_SN assignment and the list additions such as newFaders, newAuxRxs and newBluetoothTxs.

The problem is that the model side now exposes these limits as GainMax and GainMin. The old names are gone, so every reference to MaxGain or MinGain is a compile error. The meaning has not changed; only the property names moved. The fix here is therefore a straight rename at each read site: fader.GainMax and fader.GainMin in the fader loop, and obj.GainMax and obj.GainMin in the four mobile and Bluetooth loops. The generated record fields keep their names, LEVEL_MAX_GAIN and LEVEL_MIN_GAIN. Those belong to the output format and must not change.

I could add MaxGain and MinGain back to the model as forwarding properties and leave the converters alone. I'd rather not. That keeps two names for one value, and the point of renaming is to settle on one name. Updating the callers is mechanical and easy to check. The compiler will flag every place I miss, so any forgotten spot fails the build rather than shipping wrong.

The same rename reaches beyond this file. The processing block converter in RoomRConverter, the line output converter, the BMA360 voice lift and mic converters, and both beamforming mic converters all read MaxGain and MinGain and need the same change. Three of the mic converters also read NoiseCancellation.NoiseCancellationLevel into NC_DEPTH. That property is now NoiseCancellationDepth, so those sites change in the same pass. Other files probably use these properties too. A full build is the check that nothing is left, and I'll also search the whole solution for the old names.

There are few edge cases, since types and values are untouched. I still want to be sure that MAX goes to GainMax and MIN goes to GainMin at every site, because swapping them would compile without complaint. The Bluetooth blocks set LABEL before the gain limits and the fader blocks set it after, so a careless edit could pair the wrong lines there. I'll read each edited pair of lines against its field name. The renamed properties probably have the same types as the old ones, or the assignments wouldn't compile.

For tests, I want a converter round trip with distinct values for minimum gain, maximum gain and noise-cancellation depth. It should assert that each output record carries them in the matching fields. It should cover at least one fader, one HUD001 mobile Rx and Tx, one Bluetooth Rx and Tx, and a beamforming mic. Using clearly different minimum and maximum values means a swap would fail the test. Any existing snapshot or comparison of generated configuration output should also come out identical to before.